The certificate request management controller does not build. Its generated pieces disagree. One declares the class as a plain abstract class while the others declare it partial. The pieces name different base controllers. Some pieces import namespaces or reference paginator types that cannot be resolved. Members also appear to be declared more than once across the pieces. I want every piece to describe one consistent partial controller with a single base class and no conflicting members, so the Users area compiles again. The controller should keep its current behaviour, including folder deletion and result-list paging.

CertificateRequestManagementControllerGenerated is spread over several files in AlneDex.Mvc.Community.Users.Controllers.Generated. In this file it is declared as `public abstract class` with no `partial` modifier, while the other parts declare it `abstract partial`. That alone stops compilation. The base types also conflict. This part uses the unqualified CommunityManagementControllerBase, one part uses AlneDex.Mvc.Community.Console.CommunityManagementControllerBase, and another uses AlneDex.Mvc.Community.Users.Controllers.CommunityManagementControllerBase. Partial declarations must agree on the base class, so that needs to be settled too.

The fix is to make every part say `abstract partial class ... : CommunityManagementControllerBase<CertificateRequestManagementModel>` with the same unqualified name. I prefer this over choosing one fully qualified namespace, because it lets name lookup settle on a single type. I still need to check that, given each file's namespace and remaining usings, the unqualified name binds to exactly one type in every part and is never ambiguous. Removing the `using AlneDex.Mvc.Community.Console` import in one part helps here. I should confirm that nothing else in that file needed it.

This part also declares three view-element fields: the main table cell, the grid-title span, and the folders link-box widget. It also declares the properties FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode, and an override of ModelStorageEnabled that returns true. Once the class is truly partial, any of these declared again in another part becomes a duplicate-member error. I'll drop them from this part, on the assumption that they are probably declared in another part. Before I do, I have to verify that each one actually exists elsewhere. The ModelStorageEnabled override matters most. If no other part overrides it, the controller quietly falls back to whatever the base returns, and model storage behaviour changes. The folder-deletion ajax handler that stays in this file reads the folder name and code, so those properties must still resolve from another part.

The import lists in all parts carry many namespaces that are unused or probably do not exist in this solution, such as the Vortal.* ones and several MvcLib sub-namespaces. Unresolvable usings are compile errors, and unused ones create ambiguity risk for names like CommunityManagementControllerBase. I'll prune each file to what it really uses. For every import I remove, I need to search that file for types it supplied. Mvc.Base.Common.Models.Generated, Users.Services and the Mapping/InstanceResolver namespaces are the ones I'm least sure about. Another file refers to MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid under a Paging namespace. Those types probably live under ViewElements.Elements, so their qualification has to move there. The constructor arguments, the ResultListGoToPage post-back action and the arguments stay the same.

Other files change alongside this one, so I'll do a full build rather than stop at the first clean file. Partial-class errors tend to surface one file at a time. Any concrete subclass of this generated controller should also still compile against the unified base.

For tests, a build of the Users area is the first gate. Beyond that, a test should construct the concrete controller and assert that ModelStorageEnabled is still true. It should also drive the delete-folder ajax path to check that the folder name and code properties are populated. Finally, it should check that the result-list grid still gets both a numbered and a gradual-bind paginator posting back to ResultListGoToPage in the Users area.